The terrain jobs that go through the windows, loading XYL products into the mesh list and viewing them, and filtering and triangulating a product in the mesh creator, have no tests. Only the XYL reader and the Delaunay code underneath are covered, so a regression in how the forms pair an XYL with its RSL image, reuse a cached mesh, pull rover poses for the path, or apply the edge and radius filters would go unnoticed. I want end-to-end tests for both jobs that check the actual counts and files they produce.

Today the test helper WriteXyl always writes a label with ROVER_MOTION_COUNTER = (7,3,0), so every synthetic product claims site 7. To test the path drawn alongside the terrain I need the product's site to match the solutions in a mobility file. So I give WriteXyl an optional site argument that defaults to 7. Existing callers keep the current label, and the new tests pass 171.

FormMRCXYL and FormMRCXYLMeshCreator both read the shared static FormMRCMain.device, and FormMRCMain is not always part of the build. Referencing those types directly would make the test project fail to compile whenever they are left out. I look them up by name through the library assembly instead. If the type is missing, the test returns early and has nothing to run. The handlers and controls are private, so small reflection helpers call the methods, unwrap TargetInvocationException so the real failure shows, and read the fields. The device is created the way the main window does it, windowed with a D16 depth stencil and software vertex processing, and only if nobody has set it yet.

The forms open files through an OpenFileDialog. I would rather not add a seam to production code just for tests, so a WinForms timer waits for the dialog's form to become visible, writes the file names into its combo box, and clicks the open button. The forms also upper-case product paths. On a case-sensitive file system that only works if the files already sit in an upper-case folder, so the test directory gets an upper-case name. On Unix that folder lives at the root, and it is deleted afterwards. RSL browse images are JPGs saved at quality 100; the mesh creator's image is built from uniform 16 by 16 blocks so its decoded greys stay exact. A black corner in one image is how a no-data point gets masked.

For the XYL form, the test loads the mobility file first through FormMRCLoadMobility, with solutions for sites 171, 172 and 176. Loading two products in one dialog should give two rows. The one with an RSL shows XYL and RSL found, and the lone one shows RSL not found. Clear List empties the table. Picking only the RSL JPG should list the matching XYL again. View Terrain samples the grid modulo 16, which gives 16 points. Dropping the empty (0, 0) and the masked (48, 48) leaves 14 points, 10 of them on the hull, so 2·14−2−10 = 16 triangles. The test checks that count in the viewer and in the written .MESH file. The viewer's _ref_list should hold the three poses with x offsets 0.5, 1.5 and 2.5 and leave out site 176. After the viewer closes, the row's "XYL found" reads false, and the test pins that down as the current behaviour. Finally I overwrite the .MESH with a single triangle and check that a second View Terrain uses the cached file and shows 3 vertices and 1 triangle.

For the mesh creator, opening the 64 by 64 product should report 4095 vertices, everything except (0, 0). The image steps from grey 40 to grey 200 between samples 31 and 32. The edge filter at 25..255 should keep those two samples on lines 1 to 62, 124 points. A radius of 2 should cut that to lines up to 19, 38 points. Viewing that 2 by 19 grid, with every point on the hull, should give 36 triangles.

The risky parts are tied to the environment: a hardware Direct3D device, a visible dialog, and reflection on private FileDialog fields. I accept that fragility in exchange for covering the real click paths. Leaving the tests silent when the forms are absent keeps the suite green in builds that don't include them.